Building an index throws an exception when no symbol in the snapshot covers the whole requested range from indexStartDate to indexEndDate. The index builder should instead return nothing in that case, so callers can tell there is no index and carry on without the call blowing up.

Right now the method picks a reference symbol with First over snapshot.SymbolInfos, looking for one whose StartDate is on or before indexStartDate and whose EndDate is on or after indexEndDate. The comment already admits that this throws when nothing matches. A range that no symbol spans is a normal data situation, not a programming error, so an InvalidOperationException is the wrong signal. The reference symbol is then passed to GetBarSeries, so it has to exist before that call.

I'll switch to FirstOrDefault, return null right away if nothing qualifies, and update the comment so it describes the null case. Wrapping the call in a try/catch would also stop the throw, but it is heavier and hides the intent. Callers probably need a look to make sure they handle a null result. A test should build a snapshot in which every symbol falls short of the range by one date and check that the result is null. A second test should check that a symbol whose start and end dates exactly equal the range bounds is still picked up.